The test that builds the application's IoC container and checks that the main window's services, its tabs' services and the processes resolve cannot run under Mono. Mono has no WPF, so the WPF view model types in the scanned assemblies fail to load. Mono's WCF also cannot build the https binding from configuration. We want this test to run on Mono and still check that every listed service and process resolves and that the WCF clients point at the configured server. Any WPF-only registration that has to be let through should be named exactly, not slip by unnoticed.

Today the test calls IocContainer.InitializeContainer(false), which sets the container up for a technician who is not direct. It then resolves a list of services and processes and asserts that the IFileDistributionService channel's remote address is the https FileDistributionService.svc URL on 127.0.0.1. On Mono this breaks before any assertion runs, for two separate reasons.

The first is WPF. Castle's installers scan whole assemblies. Any class whose base holds WPF fields, such as view models built on BELDAVIK.WPF.Core's DSMBaseViewModel, throws a TypeLoadException the first time Mono looks at it. As far as I can tell, once Mono has already met such a type and failed on it, later scans pass it by. So in the test I walk each scanned assembly once before building the container. The list is the assemblies of IocContainer, ArmService, UtilitiesRootInstaller, EVNOVIKViewList, PrintoutGenerationInstaller, DSMSync's MainController, Authentication and IXmlSchemaProvider. For each type I make a cheap IsAssignableFrom check against IWindsorInstaller and swallow the TypeLoadException. GetTypes itself can throw ReflectionTypeLoadException. In that case I fall back to e.Types and skip its null entries. The runner also needs care: CustomPackageRunner holds a field of DSMSync's sync monitor, which is a WPF view model. Its constructors have to be touched before Mono meets the monitor, or the runner's class fails along with it.

Scanning does not help with registrations that name a WPF class outright. IBaseSearchWindsorInstaller registers IBaseSearchViewModel by its class, and Castle fails while inspecting it. For that case a test-only facility is added to the test's castle configuration, which IocContainer's XmlInterpreter reads. The facility wraps each model contributor, catches TypeLoadException, records the implementation type in a static PassedBy list, and gives the model an activator that throws if anyone resolves it. I prefer this to changing production installers, because the app's real wiring stays untouched and only Mono's gap is bridged. None of the services the test resolves is such a view model, so nothing in the test depends on resolving one.

The second reason is WCF. Mono cannot build the BasicHttpsBinding from configuration: its BasicHttpsSecurityElement defaults to a mode its enum lacks. Working around that inside Mono's configuration code would be fragile. So I switch the test to a direct technician, InitializeContainer(true). The clients then use DirectServerAddress over http, and the address assertion becomes the http URL. The cost is that the https path is no longer covered here, and the comment should say so plainly.

The test should pin down that the tolerant path catches exactly one type. After the container is built, I assert that PassedBy equals a single-element array holding IBaseSearchViewModel. If another registration starts failing to load, or this one stops failing, the test breaks instead of quietly hiding a real problem. PassedBy is static, so if another test ever builds the container in the same run, this equality may need a look. The unresolved-service and unresolved-process checks stay as they are.

Beyond this file, App.config has to name the facility, and the facility class itself has to exist in the test project. The test file also needs the IBaseSearch ViewModels namespace so it can refer to IBaseSearchViewModel.